In the stall market listings, pressing the previous-page button on a later page does not show that page on its own. Its listings are added to the end of what is already shown, so pages run together and repeat. The button should show only the earlier page, starting from the top of the list, and the list should keep loading the following pages as the user scrolls.

Today `PreviousPage` in `StallNewItemView` lowers `_pageIndex` by one and asks for that page. It does not set `_isPageRequested`, so rows bound while the request is pending can still ask for the next page. When the reply arrives, the handler clears `_syncList` only when `vo.page <= 1`. Page 2 reached from page 3 is therefore appended after the pages already loaded. I could clear the list inside `PreviousPage` instead, but that empties the view before any answer comes back. I could also keep the early decrement, but then the handler has no way to tell a step back from a step forward.

So `PreviousPage` will return early if a request is already pending. Otherwise it sets `_isPageRequested` and asks for `_pageIndex - 1`, leaving `_pageIndex` unchanged. The handler then treats `vo.page < _pageIndex` as a step back and replaces the list in that case, as it already does for page 1. The comment on `_isPageRequested` needs updating to cover previous-page requests too.

The test extends the end-of-list case. From page 3, clicking `dowmBtn` should ask for page 2 only. After the reply, the page label should read "2/3" and only page 2's listings should be active. Their rows at the end of the list should then ask for page 3 exactly once.